The accounting event code is full of casts that convert values to the type they already have, such as decimal amounts cast to decimal and service results cast to the interface they were requested as. They add noise, trigger redundant-cast warnings and make real conversions harder to spot. They should go, with behaviour left exactly as it is.

In the purchase settlement path, totalPayFunds is built from orderedBillsForProcess.Sum over either Amount.Value or AmountForeign.GetValueOrDefault(), plus the summed return lines. The Sum is wrapped in a (decimal) cast. Both branches probably already yield decimal, so the Sum returns decimal and the cast does nothing. The cast binds only to the Sum, not to the whole addition, so dropping it cannot change how the return amounts are added. Later, InsertPayBillMovingPaymentFromOrderToPurchase is called with totalPayFunds, funds and orderValue each cast to decimal. These are probably decimal locals already, so I can pass them straight through.

I am only removing conversions, so I am not rewriting the sums or renaming anything. The compiler is my check. If any of these values were actually double or nullable, the call or the addition would stop compiling or choose a different overload, and I would see that immediately. I am doing the same cleanup across the other event and order/quote services: the service casts after CreateService, the exchange-rate casts and the RoundingUtility.Round arguments. A test should confirm that purchase settlement totals and the foreign-exchange gain or loss figures, in both local and foreign currency, come out the same as before.